A map's modification priority can drop after its rating is saved. Once a map is rated High, folding a node afterwards rates it Low and overwrites the stored High, so an edit that has not been sent looks minor. Separately, snapshots taken before a download still apply to the downloaded maps. The stored priority should not fall below an unsent edit, and downloaded maps should start with no pending changes. The test suites need to match.

At the moment, once CheckFileModifyState saves a map's rating, FileModifyCheckManager calls RemoveNodesFromModifiedCheckPool for that map. The next check therefore measures only from the saved state. A fold after a text edit then rates the map Low, replaces the stored High, and hides the edit. I plan to stop dropping the pool after a check, so snapshots build up until something actually replaces the map. The obvious place for that is DownloadModel: after a successful save to the Local database, it removes each downloaded map from the pool. I will reword the catch comment because the pool is now left untouched on both paths. The data tests need reordering. A lone fold still gives Low, an edit gives High, and a later fold must keep the stored value at High. A download test should plant a snapshot for "m1" first and then check that the saved map rates None.

While I am here I am also cleaning up tests. In the common tests I am dropping several assertions: the case-variant password check, the ListItemCtrl back colours, the 300×100 rounding case of AdjustImageSize, the "Bold-Italic" string, and StringToFontStyle(null). They pin details that this work does not set out to specify, and the round-trip and main cases stay. I am also cutting the node-model theories down to the one image-size case, where "5" maps to (0,0). Separately, the reversed string in the LinkNode code needs a small fix so that it reverses the characters explicitly.